When a select-patient message arrives, the presenter form starts working with a different patient, but the imaging service keeps showing images for the patient it was first connected to. Images stay stale until the application is restarted. Separately, switching the charting engine mode while no valid patient is selected fails outright, because building the chart's mouth view assumes a patient with progress data exists. The wanted outcome is that the image service always follows the form's current patient, and that the chart still switches modes and shows, without a patient mouth, when no valid patient is selected.

The image initialisation path only does real work when the service reports ImageIsUninitialized. It calls ImagePane.Init and connects. On every later call it just returns ImageIsInitialized. So once the service has been initialised, its Patient property keeps whatever patient ConnectImage set first. Receiving a select-patient message gives the form a new Patient, and nothing pushes that patient to the service. The fix is to compare Img.Image.RallatoImage.Service.Patient with this.Patient in the already-initialised branch and call ConnectImage again when they differ. I prefer this to re-running Init or forcing the service back to uninitialised. ConnectImage already assigns Patient and Chart and refreshes m_ImgRefreshMsg, and that is all a patient change needs.

Reconnecting has a side effect. ConnectImage subscribes ImagesSelectedChanged on the service and AddToCasePresentationOutline on ImagePane. If it runs twice without a disconnect, each handler fires twice. Removing each delegate just before adding it keeps exactly one subscription. Removing a delegate that was never added is harmless in C#, so the first connect is unaffected. I should check that any disconnect path still removes these handlers in the same way, so the counts stay balanced.

The engine-mode switch builds a PresenterProgressFilter from m_selectedPatient.Progress.Items with no checks. With no selected patient, or an invalid one, this throws. The surrounding block catches the exception, so the method returns false and the mode switch is abandoned. Mouth selection is already disabled in that state, so the right behaviour is to skip setting m_chartingControl.Mouth when m_selectedPatient is null or not IsValidPatient. Everything else should still run: SelectedToothPositions, then docking and showing the new control.

Tests should cover these cases. After the service is initialised, switching the form to another patient should leave the service's Patient equal to the new one. Calling ConnectImage twice should raise ImagesSelectedChanged only once per event. Changing engine mode with a null patient, and again with an invalid one, should succeed and leave Mouth unset. With a valid patient, Mouth should still come from the filter.